Three case tools lose or mishandle data today. When Copy Case (and probably Transfer Case, which should be checked) is given a judge, the new case does not end up with that judge. Copy Dockets copies a docket's text and fields but leaves its attached documents behind. The Fees tab's "Add Fee Group" should list only the fee groups for the case's court type and add the chosen group's fees without raising messages. Clerks rely on copies being complete, so a copied case needs its chosen judge and copied dockets need their scanned documents.

In the business layer, `CopyDockets` loops over the target cases. For each selected docket it creates a new docket with `CaseDockets.CreateNew`. It copies the fields with `CopyTo`, leaving out `CaseDocketID` and `CaseID`, sets the new `CaseID`, and saves. Nothing in that loop touches the docket's documents. Documents hang off a docket through `SourceTableName = 'tblCaseDocket'` and `SourceTableID`, so a field copy cannot carry them. The copied docket arrives with no images.

The copy-case routine copies the case parties and maps their party types where a mapping is given. It then saves the parties, copies the dockets and records the "Copied From" relation. In that part of the routine nothing uses `pJudgeID`. The judge picked in the dialog is probably dropped, and the copy just keeps whatever JDG party came over from the source. As far as I can tell, the case screen works out `JudgeID` from the JDG parties. So the fix is to make the chosen judge the new case's JDG party, not to write a column directly. If `pJudgeID > 0`, I take the existing JDG party with `GetByCasePartyType("JDG")` or create a new one. I then set its `CaseID`, its type and its `PartyID` before the existing `CaseParties.Save()`. Reusing the copied JDG party avoids leaving the source's judge and the chosen judge side by side. When no judge is chosen, the copied parties stay as they are. I still need to check whether Transfer Case goes through the same routine or needs the same treatment.

For the documents, I'd rather call the existing `cCaseDocket.Copy(lDocket, lCopy, True)` helper than loop over `Documents` myself. It probably already knows how to clone a docket's documents, and the third argument presumably turns that on, though I need to confirm what it controls. One ordering concern: the copied documents must point at the new docket's ID, which only exists after the save. I'll confirm that `CaseDockets.Save()` saves child documents after the docket row, so `SourceTableID` is filled in properly. Copy Case calls `CopyDockets`, so it picks up the documents too.

The fee group work on the Fees tab probably lives in the grid and lookup code. I'll need to confirm that the `frmLookup` data source is the `cFeeGroups` for the case's court type, not every group. I'll also check that choosing one adds that group's fees to the case.

The tests go in a new `FeesJudgeSession12Tests` class in the "Court" collection. The first opens the `ucCaseFeesGrid` tab and clicks the "AddFeeGroup" menu item while driving the lookup. It asserts that the listed descriptions are exactly "Court Cost" and "Fine" in that order and that no messages appear. It also asserts that picking "Court Cost" leaves a case fee with fee code "COST". The second copies a case with a docket through the Copy Case dialog, choosing the JUDGE1 party. It checks that `tblCase.JudgeID` on the copy equals that party and that `lblJudgeName` shows "Baker, Ann". The JudgeID check pins the stored value and the label check pins what the screen derives.

The third builds a docket with a document whose image is the bytes 1, 2, 3 and saves it. It then opens both cases and runs Copy Dockets from the source into the target. Finally it reads the document image back through the `tblDocument` to `tblCaseDocket` join for the target case. That proves the bytes were copied and that the link to the new docket is right, not just that a row exists.